The generated copy code around the copy-to scope does not compile. Some callers pass the copy delegate as a named argument that matches no parameter of the scope's copy method. Others register copies while holding the two things only as plain objects. Both kinds of caller should build and share the same deduplicating copy scope.

Today `CopyOrReturnExistingCopy` names its delegate parameter `copyToFunc`. Some generated callers pass it by name, and they need a single agreed name. I'm choosing `copyPropertyToTo` and updating those call sites from `copyMethod:`. Renaming breaks any caller that still writes `copyToFunc:`, so I'll search for that. Other call sites pick between two method groups in a ternary. That has no natural type, so those callers need an explicit `Func<>` cast. Some also need fully qualified `Loc` interface names.

`RegisterCopy` only accepts `IThing`. Rather than add casts at every untyped call site, I'll add an object overload that casts and forwards. When arguments are statically `IThing`, the `IThing` overload is the better match, so it cannot recurse. A non-`IThing` argument throws `InvalidCastException`. Tests should pin down three things: registration through the object overload makes a later `CopyOrReturnExistingCopy` return the registered copy without calling the delegate; a repeated copy returns the same instance; and a non-`IThing` argument throws.